A tower is meant to be sold only by two clicks made within a short window (doubleClickReset seconds), with a lone click forgotten once that window passes. This fails while no creep is in range: the window never runs out, so a stray click stays remembered and any later click sells the tower. Players can lose a tower by accident. A single click should be forgotten whether or not a creep is in range.

In Update, the first thing handled is the case where target is null. It stops the feeding animation, and its comment says both the fire and the click countdowns are left untouched until a target appears. So the branch probably returns early. The expiry check, which resets _clickCountdown and zeroes _clickedTimes, and the decrement of _clickCountdown sit at the bottom of Update, after the firing code. With no target they are never reached. An idle tower holds _clickedTimes at one for good, and the next click, however late, counts as the second. The selling logic itself is fine; the cause is only where the click timing runs.

I'll move the expiry check and the decrement to the top of Update, before the target check, keeping their order: expire first, then count down only while _clickedTimes > 0. Only the fire countdown stays tied to having a target, and I'll reword the idle comment to match. Adding a second copy of the click code inside the null-target branch would also work, but it would duplicate logic. A test should click a tower once with no sheep in range, wait past the window, and check that the next click acts as a first click rather than selling.